When no receiver is registered, calling RequestToSend on the scheduler fails instead of simply proceeding. A sender with nobody listening yet, or after every receiver has gone, should be able to send without waiting or erroring, because there is nothing to wait for.

RequestToSend copies the auto-reset events out of sendSignals while holding resourceLock, then passes that array to WaitHandle.WaitAll. When no receivers are registered the array is empty. WaitAll probably rejects a zero-length array with an ArgumentException rather than treating it as already satisfied, so a sender that starts before any receiver, or keeps running after all receivers detach, fails at this point. The intended meaning is clear: all receivers have finished their last read, which is trivially true when there are none.

I'll check the snapshot's length and call WaitAll only when it is non-empty, leaving the locking and the snapshot as they are. Catching the exception would also hide genuine argument errors, and a dummy signalled handle would be noise. I'll update the summary comment to say the method returns at once with no receiver. A test should call RequestToSend with no receiver registered and expect it to return without throwing. A second test should confirm it still blocks until a registered receiver signals.